Every ActionMenu dialog empties its main input field before it opens, but the dialogs do not do it the same way. Depending on which dialog a player opens, the field is cleared through one of about seven different TextInput setters: the asynchronous one, the placeholder one, the numeric one, the number-mode one, and others. So whether anything from an earlier dialog survives in MainItem depends on which popup you happen to open. Every dialog should start with a fully reset, empty main field that behaves the same way whichever dialog shows it.

Each ShowX and SendX method in the ActionMenu partial class opens the same way. It sets MainItem.KeyboardTitle, clears MainItem by passing string.Empty to some setter, then calls SetFieldType. The two-field dialogs always use TextInput.FieldTypeNumber and attach a fresh SecondaryButton. The single-field ones null out SecondaryButton and take the field type from the caller. The setter used for clearing varies with no pattern. ShowMessageWithIcon, ShowGunSelectMenu and ShowBattleMapSelect use SetTextAsync. ShowRewardSummary uses SetText. ShowShopEquipRequest and ShowNamedOkPrompt use SetTextWithPlaceholder, and ShowTeamWinMenu uses SetTextNumeric. Another method in this file uses SetTextFromSource, and the sibling files add SetTextNumberMode and SetTextDefault.

That spread is the cause of the problem. Each setter is a different entry point into TextInput, and from the call sites alone I can't be sure they all leave the field in the same state. An async variant may apply the empty text later, after SetFieldType has already run. A placeholder or numeric variant probably touches more than the text itself. The result is that the starting state of MainItem depends on which dialog is showing. The dialogs themselves clearly mean "start empty", and the comments say so ("The field is emptied before its type is set").

I could standardise on one of the existing setters, most likely plain SetText. But those setters each have their own meaning for other callers, and I don't want to bend any of them into a reset. Instead I'll give TextInput one operation, ResetWithText, whose job is to put the field into a known clean state holding the given text. Then every dialog calls it. Only the intent of these call sites changes, and the other setters stay free to keep doing whatever their other users rely on. I still need to check what each old setter did beyond setting text. If one of them carried real behaviour that some dialog needed, that behaviour has to live in the reset or be called out.

Ordering matters here. The reset must happen synchronously, before SetFieldType, so the type is applied to an already-cleared field and no deferred write can land afterwards. Everything else in these methods stays as it is. KeyboardTitle is still assigned before MainItem is cleared. SecondaryButton is still nulled or replaced with a new TextInput. Cancel or back labels are only replaced with the default close text when they are empty, so a caller-supplied label is kept.

This can't stop at this one file. The same pattern repeats across the other ActionMenu partial files: SendSaveRequest, SendPingRequest, ShowExitPrompt, ShowSkillPopup, ShowUseItemMenu, ShowFireTargetMenu and more. Every one of them needs the same substitution, or the inconsistency just moves elsewhere. After that I should search for any remaining clear-to-empty calls on MainItem that still go through the old setters, and see whether any of those setters end up with no callers.

A test should open one dialog, type into MainItem, then open a different dialog and assert the field is empty right away, not after some later tick. It should run across both single-field and two-field dialogs. It should also check that the field type set afterwards is the one in effect, and that a non-empty cancel label passed by the caller is still used.